The card helper's customize link takes its web and list from the board configuration, not from the card's own item. For cards whose item sits in another site or list, the link opens the wrong item context. The card's title also needs to be readable and settable from outside the helper.

Today GetCustomizeLink builds its anchor from BoardConfig.Web and BoardConfig.ParentList.ID. It mixes these with CardItem.ID and the web's ServerRelativeUrl. That is only right when the card lives in the board's configured list and web. A board can probably pull items from several sources, so the item ID can be paired with a different list ID and site URL. The fix is to take the web and parent list from CardItem itself, since the item always knows where it lives. GetBoardForCurrentSite then gets the item's web too. I could also look up the matching source in the board config, but that duplicates what the item already carries and could still mismatch.

Separately, Title becomes public with a public setter, so callers outside the helper can read and assign it. I should check that nothing depends on it being protected. A test should render a card from a list other than the board's primary list. It should assert that listId and siteURL match the item's own list and web.